Nothing checks that, in level 1 (the hosts level), a mine triggered by a zombie kills that zombie before it can reach the hero. The zombie should die by fire, the mine should disappear with its boom sound, and play should continue instead of the level being lost.

The creature tests already drive scenarios through saved data, `Launch`, clicking `Btn_StartGame`, `Host.Run` contact commands and `Host.Wait`. For example, the fire test above ends by asserting `GameManager.Instance.IsWin`. The level-1 mine-versus-zombie interaction, where the mine should save the hero, has no coverage. This gap matters because a regression would let a zombie walk through and kill the player unnoticed.

I am adding a new xunit fact. It loads saved data with `LevelIndex` 1 and the opening cutscene marked seen, starts the game, and waits for the level to settle. It then simulates contact between Mine and Zombie and checks three things: the zombie's Animator has `deadFire` set, `Host.Find("Mine")` returns null, and `Common:boom` appears in `Common.PlayedSounds`. Next it simulates contact between Zombie and Player and waits. The real check is that the top window is still "GamePlay", meaning no lose screen opened. Getting the last window needs LINQ's `Last()`, so the file also needs `using System.Linq`.